When an update step runs longer than 60 seconds, we report "still running" and move on, but the child process keeps going. It can keep writing into the package folder as it is deleted and keep running after we give up. A timed-out step should be stopped before cleanup.

Right now the code starts reading both StandardOutput and StandardError asynchronously and then calls WaitForExit(60000). If that returns false, it throws InvalidOperationException with the "still running" message and never touches the process. The comment I'm adding says the package folder is deleted afterwards. That cleanup probably runs in the caller, and I should confirm where. Either way, the child is still alive and holding files while the folder is removed. The fix is to call Kill on timeout, then an unbounded WaitForExit so the process has actually gone before the exception reaches cleanup.

I wrap both calls in a catch-all because Kill can throw if the process exits between the timeout and the kill. A failure there should not replace the user-facing message. The exception text stays the same, so callers that show it need no change.

The unbounded WaitForExit also lets the pending read tasks finish once the pipes close. I don't await them on this path.

A test should run a step that sleeps past the timeout. It should check two things: the process has exited before the exception surfaces, and the message is unchanged.